The wolf's animation script checks whether its current animator has a parameter before setting it, using a call form that Unity's Animator does not offer as a member. This probably breaks the build, or relies on an extension we can't count on. The guarded calls for Howling, State, Groggy, AttackType and Attack should go through the project's shared animator helper. Behaviour should not change: set a parameter only if the animator has it.

BigBadWolfAnim guards every write to `this.animator` with `this.animator.HasParameter(name)`. These are the Howling trigger, the State integer, the Groggy bool, and the AttackType and Attack writes. The guard matters because the wolf's current animator may lack some parameters; the comment says the moon always howls but the wolf only howls if its animator has the trigger. Unity's Animator has no such instance method, so the call only compiles if an extension exists somewhere. I should check that. Either way, the intent is better served by a single explicit helper than by a call that looks like a built-in member. So I route each check through the static `AnimatorUtil.HasParameter(this.animator, name)`. I still need to confirm its signature takes an Animator and a string and returns a bool.

I keep the logic the same. The moon trigger stays unconditional, HOWLING attacks still return early before the attack parameters, and the early return and the order of AttackType before Attack are unchanged. Any other caller of the old extension form should get the same treatment, so I'll search for it. A test should use one animator that lacks these parameters and one that has them. With the first, the setters should do nothing and log no warnings. With the second, the values should be set exactly as before.